Layout orientations and display values are spelled several different ways across the GUI components: Row, Column, FlowRight, Horisontal, horizontal, and InlineBlock versus none and block. That makes components hard to read and easy to get wrong. The camera selector and the other components should use one consistent vocabulary, Horizontal/Vertical and the capitalized display values, so they all build against the same enum names.

In the browser camera selector, init sets the list's Orientation to OzListItemType.Row. The enable-camera button's wrapper list uses OzListItemType.Column. The camera combo is shown with BoxDisplay.InlineBlock. Other components say the same things with FlowRight, Horisontal, lowercase horizontal, and BoxDisplay.none and block. The enums are being settled on Horizontal and Vertical for orientation, and on None, Block and Inline_Block for display. So this file has to move to those names, or it will probably stop compiling once the old members are gone.

Row becomes Horizontal, Column becomes Vertical, and InlineBlock becomes Inline_Block. The aim is the same rendering: the combo still comes before the camera in a single row, and the button list still stacks vertically. Keeping the old names as aliases would preserve the inconsistency. The labels, the camera component and the content lists need the same renames, and other call sites still need a look. A test should check that the rendered markup for a horizontal list and an inline-block combo is the same as before.